Cloud saves currently record the time of day as the total playtime. When the service resolves conflicts by the longest playtime, an older evening save can beat a newer one made just after midnight, and the player loses progress. The recorded playtime should grow across sessions so the newest progress is the copy kept. Separately, asking for the player's avatar right after sign-in should return nothing, not fail, while the image is still loading.

In the saved-game open callback, SaveGame is given System.DateTime.Now.TimeOfDay as the playtime, so the value has nothing to do with play. The open uses UseLongestPlaytime, which means the copy kept is the one saved latest in the day. I want the value to build up over time. I'll take game.TotalTimePlayed from the opened save, add the wall-clock time since a new playedSince field, then reset playedSince to now. It starts at DateTime.UtcNow when the object is created. I'm using UTC so a daylight-saving change can't make the delta negative. I could switch the conflict strategy to something like most-recently-saved, but keeping UseLongestPlaytime and making playtime grow is the smaller change, and it doesn't depend on device clocks agreeing.

GetImageGPGS checks only authenticated, yet Social.localUser.image can still be null just after sign-in. Building a sprite from it then fails, so I'll also require the image to be non-null and return null otherwise.

While in this class, AdmobStart goes on to use bannerView on platforms other than Windows, iOS and Android, where it was never created. It should return early there. The interstitial show path also needs a null check.

Tests should pin two things. First, with an existing save of two hours, SaveToCloud leaves TotalTimePlayed at least that and within a minute more. Second, with the image forced to null, GetImageGPGS returns null.